Several enum members have names that hide what they mean. DeviceGender.NONE is really the placeholder for a virtual or not-yet-chosen device, and RESTORE is an admin device. DevicePauseStreaming has both NONE and DEFAULT where callers mean "don't pause". The FSSRGet value for the real sample rate and frame size is also misnamed. These should be renamed to say what they mean, with no change in behaviour.

Today the core constructor builds its placeholder device, firstnull_params, with DeviceGender.NONE, so that curr_device is never null. The state machines also use NONE, and RESTORE, as early-return guards meaning "nothing real to talk to". That makes NONE read as "no gender" when it means a virtual device. Callers of EnqueueMsg are split between DevicePauseStreaming.NONE and DEFAULT, and EnqueueMsg itself defaults to NONE. Log export reads sample rate and frame size through FSSRGet.Storable, although it wants the real values. I am renaming these to Virtual, AdminDevice, Nope and RealVal. Keeping the old names as aliases would leave the same confusion in place.

The enum declarations live elsewhere. Every use has to move with them, or the build breaks: the placeholder here, the EnqueueMsg default, the state machine guards, and all EnqueueMsg call sites across the project. I still need to check two things. First, whether NONE and DEFAULT of DevicePauseStreaming truly behave the same, so that folding both into Nope changes nothing. Second, whether Storable and RealVal return the same values in GetSampleRate and GetFrameSize. Any switch on these enums should be checked as well. Tests should pin down three points: the finalize and export-log state machines still return early for virtual and admin devices, EnqueueMsg's default pause mode is unchanged, and exported sample rate and frame size match before and after.